Several form classes still wrap calls in casts that do nothing, such as casting GetXField results to string, plus similar int, long and double casts on literals and on GetField results. This is noise that makes the field logic harder to read and review. The wanted outcome is the same code with those casts gone and behaviour exactly as before.

In this file, four loops walk the copies of form 196 from GetFirstMultNoInForm(196L). Each one reads field 196000003L for the current copy through GetXField and casts the result to string before storing it in val or value1. The remaining logic stays as it is: 196010036 takes precedence and is negated, and otherwise 196010035 is used. GetXField's result is already used as a string elsewhere without a cast, for example in the .Length checks in P_BAA. So it probably returns string, and the cast is only noise. I drop it at all four call sites and leave the loop bodies and field numbers alone. I only drop casts whose source is already of the target type or converts to it implicitly, because removing a real conversion could change behaviour through overload choice or arithmetic type.

The same cleanup runs across the sibling form files: string casts in the NF_PASSIV comparisons, (int) on return literals, (long) on field constants and increments, and (double) on 0.2 and on GetField results. I still need to confirm that the GetXField overload taking a multiple number also returns string, or the build will say so. Since nothing changes at runtime, a clean compile is the main check. Any existing tests of the 196 field ordering should still pass unchanged.